The gold rush slider in the scene-built HUD is an empty shell. A `TrashSliderController` is attached to the slider, but none of its serialized references are assigned: the slider, the progress text, the handle and bolt, the steady handle, the green fill and the glow. The slider also starts visible. The HUD needs a fully wired gold rush slider that starts hidden, so the controller can drive and show it without null references.

Right now the HUD builder creates "GoldRushSlider" with a `Slider` and adds a `TrashSliderController` in a single chained call. It keeps no handle on either object and sets none of the controller's private fields. Every other HUD element here, such as `LifesPanel` and `GoldRushIcon`, has its fields filled in through `Set`. This one is the odd one out, and the controller will probably hit a null reference the first time it updates the progress or animates the handle.

I'll keep the root GameObject and the controller in locals. Then I assign `_slider` from the root's own `Slider`, and `_progressText` from a "Progress" text child. I create a "Handle" image with a nested "Bolt", and add sibling "SteadyHandle", "GreenFill" and "Glow" images. The handle bolt and the glow are passed as `.transform`, which is probably what those fields expect. That should be confirmed against the controller's field types.

Finally I deactivate the slider, on the assumption that the controller or the gold rush flow activates it when needed. I still need to check that nothing relies on `Awake` running while the object is inactive. A test should build the HUD and assert three things: every listed field on `TrashSliderController` is non-null, the bolt is parented under the handle, and the slider starts inactive.